In the dining "allocate organization for food kind" form, unticking an organization's FSELECT box still runs the same lookup and department validation as ticking it. A deselected organization should simply be dropped from the allocation, not validated or warned about as if it were being added.

BeforeUpdateValue returns early unless the key is FSELECT. After that it treats every change the same way: it calls GetOrgID(e.Row), runs ValidateBeforeAllocate(e.Row), and cancels with a warning if msg ends up non-empty. So clearing a checkbox runs the lookup and validation as if the organization were being selected. It can even cancel the untick, and the organization probably stays in orgIds. The fix is to look at e.Value first. When it converts to false, I read OrgId from the e.Row entry of the model's OrganizationList collection, remove that id from orgIds, and return before any validation.

I pull the id straight from the data object rather than going through GetOrgID, because GetOrgID's side effects probably belong to the add path. Removing an id that is not in orgIds is harmless. A test should check two things: unticking removes the id with no warning and no cancel, and ticking still runs validation.